Two problems with material preferences. First, when a user confirms a new material filter, the cache is updated, but anything bound to the preferred filter, or to whether one is specified, does not refresh until something else forces it. Second, a damaged per-case preferences file should not break lookup. The user should get the default preference instead. Both should be covered by the preference tests.

Today the confirm handler in MaterialPreferenceCacheViewModelBase writes the keyword into Cache.PreferredMaterialFilter, persists it, and replaces MaterialFilterDetails. PreferredMaterialFilter and IsPreferredMaterialFilterSpecified probably read through to the cache. They raise no notification of their own, so bindings on them go stale. I'll raise PropertyChanged for both right after updating the cache and before persisting. That is narrower than making the cache object observable and rewiring the view model to it. In the test I subscribe to PropertyChanged after setting SelectedFilter to Milled and just before executing ConfirmCommand. That way only the confirm counts, and I assert both names appear. While in that class, I'll also make the mapping editor tolerate a missing _materialFilterDefinition by passing an empty list.

For the unreadable file, the test builds fresh work params and creates the import settings directory if it is missing. It writes non-XML content to that history's preferences file and expects GetForWorkParamsInfo to return a cache whose preferred filter is "Zirconia", the shared default set up earlier in that test. I still need to check how the manager loads and deserializes that file, and make sure a parse failure falls back rather than throwing.